In the dialog, selecting an item to display its settings fires the change handlers for the loop-sound checkbox and the filter text box. This can treat a simple load as a user edit of the selected item. Populating the controls from a selection should not count as an edit. Only real user changes should run that logic.

When a selection changes, the dialog pushes the selected item's values into the controls. It sets chbLoopSound.Checked from sel.LoopSound and edFilter.Text from sel.Filter. Both assignments raise CheckedChanged and TextChanged. So chbLoopSound_CheckedChanged and edFilter_TextChanged run as if the user had edited something, even though the values came from the model. The cmbEmail assignment just below already avoids this by unhooking cmbEmail_TextChanged around the assignment and hooking it back afterwards. I'll use the same unhook/rehook pattern for these two controls to stay consistent, instead of adding a "loading" flag that every handler would have to check.

The ordering comment still holds. Enabling chbLoopSound depends on the level set earlier, and that stays before the guarded assignment. I need to re-add each handler exactly once so it isn't doubled. A test should select an item and confirm neither handler runs, then toggle the checkbox or type in the filter and confirm each handler still fires once.